The shared observable collection type lacks a way to swap out its whole content in one call. Some callers need this, for example to refresh the shade palette after a reorder, and without it the project does not build. The wanted outcome is to replace all items with a given sequence, keeping its order.

Today the observable collection type offers AddRange, which adds each item in turn, and a remove-range method that takes each given item out once, wherever it sits. The header comment names only AddRange. Some callers, probably the shade palette after a reorder, expect a call that swaps the whole content for a new ordered sequence, and no such method exists, so those call sites fail to compile.

I'll add ReplaceRange to do Clear followed by AddRange. One edge case matters: the sequence passed in may be a lazy query over the collection itself. So I copy it into a list before clearing. Otherwise clearing first would empty what I'm about to enumerate. The header comment also needs to mention the added methods. A test should check that replacing with a reordered projection of the collection's own items keeps every item in the new order, and that replacing with an empty sequence leaves the collection empty.